In the role-list reply handler, queue state is set through two opaquely named calls, `B3thF84Ach(bool)` and `O0ghKpDJmy(int)`. Nobody reading the handler can tell that these mark whether the player is queueing and what the queue count is. The handler should read plainly as setting the queueing flag and the queue count, with the behaviour left exactly as it is.

At the top of the reply handler, the code calls `Instance.B3thF84Ach(false)` to clear the queueing state. Later, when `result == 6`, it calls `Instance.B3thF84Ach(true)` and `Instance.O0ghKpDJmy(-1)`. These calls look like setter methods for a queueing flag and a queueing count, but nothing in their names says so. The same cleanup is going on elsewhere, with handlers getting readable names such as `RequestActiveTitle`, `OnSyncTitleOperate` and `QueryCorpsInfo`.

I plan to use `Instance.IsQueueing` and `Instance.QueueingCount` as properties and assign to them directly. I still need to check that those properties exist on the instance type and that they are plain setters with the same side effects as the old methods. If not, I have to add them there or rename the methods into property setters. I also need to find any other callers of the old method names.

The values must stay the same: false at entry, then true and -1 for result 6. The m_Flag2 path runs after the clear and must keep its ordering. A test should check that after a result-6 reply the instance reports queueing with a count of -1, and that any other reply leaves it not queueing.